The communication port class no longer builds against the updated base framework it depends on. The framework changed how a state handler is finalized, how sequence proxy implementations declare their synchronization, and which connection states it reports. The port must compile again and keep its behaviour. A lost or not-yet-established connection should still abort queued and running jobs and release the lock reference. Connected should still open the connection. Every other state should still be ignored. Until this is fixed, the adapter cannot be built or shipped with the new framework.

Today the port's lifecycle handlers are Inactive, InfrastructureEstablished, Stopped, the handler that resolves CmTransactionManagementServer, and the one that runs Sequence_RegisterRequestAndSubscribe(null). Each ends by calling FinalizeState() with no arguments. The sequence proxy methods are the ones for DelayNextJobExecute, unsubscribeParameterAndUnRegister, RegisterRequestAndSubscribe, SubscribeParameter and UnRegisterRequest. Each is marked SequenceImplementationFound(SequenceSynchronizationType.Client) alongside SynchronousExecutionAllowed. The connection-state handler switches on ServiceEnvironment.ConnectionState. Disconnected, Aborted and Opening abort jobs and release the lock, Connected calls OpenConnection, and Acknowledged, Locked and Opened are listed explicitly with default as no-ops.

All three points of contact stop matching the framework. FinalizeState now appears to take a parameter. The Client synchronization type is probably no longer the value to use for these proxies. The connection-state enum has new member names. Since nothing else in the project needs touching, I only need to align this file with the framework's current surface.

For FinalizeState I pass -1 at every call site, so all five handlers stay uniform. I read -1 as the "no specific follow-up / default" value, but that is an inference. I should still check what the parameter means in the framework before relying on it. None of these handlers had any per-state intent beyond finishing, so a single default value fits better than picking different values per handler. For the proxies I switch to SequenceSynchronizationType.NotRequired. They already carry SynchronousExecutionAllowed and did not depend on client-side coordination, so declaring that no synchronization is required keeps their effective behaviour. I apply it to all five proxies, including UnRegisterRequest, where the attribute order is reversed but the meaning is the same.

The connection-state switch needs the most care. I map Aborted to Disturbed and Opening to Connecting. Together with Disconnected, these are exactly the states where the link is lost or not yet up, and I keep them aborting jobs with the state name in the message. The ConnectionStateChanged2NotConnectedAndBreak config check stays in front of that, calling DbC.Fail when it is "true", and ReleaseLockReference still follows the abort. Acknowledged, Locked and Opened no longer exist as cases, so I drop them and let default absorb every remaining state. That matches their old no-op handling. I also reword the comments so they stop naming states that no longer exist.

One edge case: if the framework added a state that also means "not connected", it would now silently fall into default and leave jobs queued. I should check the full enum to confirm that only Disturbed and Connecting carry that meaning, and not simply assume it. I also need to confirm that Disturbed really describes a dropped connection, not a transient degradation where aborting would be too aggressive.

A test should pin down the switch. Entering Disconnected, Disturbed or Connecting should abort queued and running jobs with a message containing the state name and should release the lock reference. It should also fail the contract only when the config attribute is "true". Entering Connected should call OpenConnection once and abort nothing. Any other state should change nothing. A smoke test through Inactive, InfrastructureEstablished and Stopped should show the state still finalizes, and each sequence proxy should still execute synchronously.